Every test that stands up the test level server has to pass a second constructor argument, and every one of them passes null. The argument carries no information for these tests, clutters each setup line and suggests there is something meaningful to configure when there isn't. I want the server to be constructible from the first argument alone (0 here, probably meaning "pick a port"), with the tests written that way. Existing behaviour of the published-level, search, rating, naming and registration tests must not change; this is a cleanup of how the server is created.

Right now each test in this class opens with a using block that creates a LevelServer through new LevelServer(0, null) and then starts a GameRun against it. I count nine of these across the listing, publishing, searching, rating, map-id box, unfinished-level, default-name and refused-registration tests. All pass 0 first and null second, so the second parameter never varies within these tests and nothing here depends on it.

The need is simply that the constructor asks for something nobody supplies. I can either keep the two-argument form and add a one-argument overload that forwards null, give the second parameter a default value, or drop it. Which one is right depends on whether any other caller passes a real value. I need to search the project for every LevelServer construction before deciding. If no caller uses it, I remove the parameter and whatever field and branches in LevelServer only existed to handle it, so the class does not keep a path that is always null. If some caller does use it, a default or overload keeps those callers compiling while the tests here get the short form. Either way, the test code in this file ends up the same: new LevelServer(0).

The edge case to watch is behaviour tied to the null. Inside LevelServer there is probably a check like "if this argument is null, do the default thing". Whatever the default was must remain the behaviour for the one-argument form, otherwise tests such as RefusedRegistrationShowsError9 or ListShowsHalfStarsOfTheAverageRating could start failing for reasons unrelated to what they check. I also need to keep the disposal semantics unchanged, since every test relies on the using block to shut the server down.

For testing, no new test is needed: the nine existing tests are themselves the check. They must compile against the new constructor and pass exactly as before, covering publish assigning a map id, download, play and rate, search by name and map id, empty search results, half-star ratings, the cancelled map-id box, unfinished levels, naming before publishing and the error 9 path. If the constructor change touches another file that builds LevelServer, that caller needs a look too, so the whole build still compiles.